The wire-level tests duplicate behaviour that other tests already pin down. The test turning a registration-state event packet into its public event is one such case. The suite should be leaner, with each behaviour checked in one place, so it stays quick to run and easy to maintain.

Today the connection test class has a case that subscribes to `connection.EventHandler.CoreEvent` and sends a `WM_CMDTYPE_CORE_EVENT` reply for `WM_EVENT_PS_REGISTRATION_STATE` carrying `REG_ROAMING`. It then waits up to 5000 ms on a `ManualResetEvent` and checks for a `PSRegistrationTypeChangedEvent` whose `RegistrationType` is `Roaming`. This path from packet to public event is probably also exercised by device-level tests, so the case mostly adds another threaded wait. The same trimming applies to the reply-parsing, SMS-record, SMS-list-filter and long-text cases in neighbouring classes.

I would rather drop the case than rewrite it, because a slimmer copy would still duplicate coverage. Before deleting it, I still need to confirm that some remaining test asserts both the event type and the roaming value for a PS registration event. If none does, coverage is lost. `LostServiceEndsAWaitingRequest` and the other connection tests stay as they are. `WireFormatTests.Reply` must keep working for them, and any usings that become unused can go.